Clean up the scale-export code in the solriVia namespace. It contains redundant leftovers: a using directive imported twice, and the shelf-life field read into the same variable twice in a row. These produce compiler warnings and confuse readers. Behaviour must not change.

In this file, System.Collections.Generic is imported twice at the top. The compiler flags that as a duplicate using. Inside the per-row loop, li_bzq is assigned from ReTable[i].GetInt32("bzq") twice back to back. The second read simply overwrites the first, so one of the two is dead work. It also makes readers wonder whether one of them was meant to read some other field. Nearby, li_tjq reads "tjq", which suggests "bzq" is the intended field for li_bzq. I keep one assignment and leave the rest of the loop alone, including the lstr_plu construction and the gdzl read. The same kind of cleanup is happening in sibling files: duplicate or unused usings, and a doubled "if (iCount <= 0)" guard.

Edge cases are limited. If GetInt32 threw on a missing or bad "bzq" value, it still throws once, at the same point. Removing the duplicate using cannot change name resolution. A test only needs to check that the exported data is the same as before for a sample table. In particular, the bzq values should match.